Variable parameters set for one request currently stay in the list and are sent again with every later request, because nothing removes them after use. Each request should carry only the values set for it, so that stale parameters from earlier calls never leak into later ones.

Right now CreateVariablePostData appends every entry still in _VariableParamList, and its doc comment says so: values set for earlier requests go out too. Neither the GET-style builder that appends "?" plus the variable data to strHeader/strBody nor the upload path that builds strBody from _ConnectionDataList[eSite].Url ever empties the list. Once a caller sets a parameter, it sticks to every later request on the same object. I'll clear _VariableParamList right after the post data is built, in both builders, and not inside CreateVariablePostData. That keeps the formatter free of side effects and puts the reset where a request is actually consumed.

In the first builder the clear goes after the conditional block, so it also runs when no parameters were added. The doc comment needs to describe the new per-request behaviour. Other callers of CreateVariablePostData, if any, still need a look. A test should set a value, build a request, then build a second one and check that the value is absent from it.